When a BMP file is opened on Mono, its resolution is always taken as 96 dpi, even when the file's header records a different one. A 200 dpi scan, for example, comes in as 96 dpi, so anything that depends on the image's physical size ends up wrong. BMP files should keep the resolution stored in their header. A file that stores none should still fall back to 96 dpi.

Right now the decoder loads the file into a MemoryStream and builds a Bitmap from Image.FromStream. It copies the image's HorizontalResolution and VerticalResolution when both are positive. Otherwise it calls SetResolution(96, 96). On Mono, libgdiplus reports 0 dpi for BMPs, so every BMP goes down the fallback path and its real resolution is lost. The information is still in the file. In a BMP whose info header is at least 40 bytes, the horizontal and vertical pixels-per-metre values are Int32s at offsets 38 and 42. I'll read the bytes once into an array, keep using it for the MemoryStream, and pass it to a small helper. The helper checks that the array has at least 46 bytes, starts with "BM", and has a header size at offset 14 of 40 or more. Only then does it read the two fields and convert them by multiplying by 0.0254. If the array is too short, isn't a BMP, or holds a non-positive value, the helper returns 96 by 96, so non-BMP formats that also report 0 dpi behave as before. Parsing the header myself is more reliable than hoping libgdiplus fills in the value.

Converting from pixels per metre isn't exact. A file that holds about 96 dpi may decode as something like 96.01. The adjustment test that compares m_DPIforAdjust with an exact PointF(96, 96) should compare each axis with a tolerance, and its coordinate ranges probably need a little extra slack. The decode test should patch a saved BMP's header to 7874 and expect about 200 dpi, then patch it to 0 and expect 96.